The status enums for PIN decoding, passphrase checks and unencrypted enrollment validation cannot say what a caller needs to know. They have no way to report a missing passphrase, an unreadable QR code, a PIN length out of range, or a null package. The decoder needs these outcomes so the phone app can give the right message.

The decoder maps its internal key-reading result onto each public status. The current values fall short. PinDecodeStatus knows only Success, NoMatchingKey and the two tamper cases, so a passphrase-required package and a bad DPin have nowhere to go. ValidatePassPhraseStatus cannot tell an undecodable key from a wrong passphrase. UnEncryptedEnrollmentStatus has no value for a null package or for a package that needs a passphrase. GetEnrollmentPin also needs its own Valid, apart from Success, which is used for unlock.

I am adding the new members at the end of each enum instead of reordering them. That keeps the existing numeric values stable for any stored or serialized use, and it needs a trailing comma on QRCodeTampered. Tests should pin down the mappings: a passphrase-required package gives InvalidEncryption and PassPhraseRequired, a correct enrollment gives Valid, and an unlock gives Success.